When a mailbox is converted to PDF, the message filter the user sets up (sender, date range and similar criteria) is ignored: every message that passes the existing checks is exported and counted, even ones the filter should exclude. Messages the filter rejects should be skipped entirely. They should not be converted, should not advance the progress display, and should not use up a number in the output file names. Users rely on the filter to export only the mail they care about. Today they get unwanted files and misleading counts.

Right now the per-message loop decides whether to convert a message with the local blUse flag, built from the earlier checks in the loop. When blUse is true, it increments iMesCounter, reports progress and goes on to build the PDF. The file name for each export comes from iMesCounter. The user's filter plays no part in this decision, so a filtered-out message is treated exactly like a wanted one. That explains both the unwanted files and the inflated progress.

The fix is to fold the filter into blUse right before the counter is touched. I will convert the MailMessage with MapiMessage.FromMailMessage and pass it, together with the sender string from Convert.ToString(mailMessage.From) and mailMessage.Date, to MatchesFilter. If it rejects the message, blUse becomes false. I only call it when blUse is already true, so messages dropped by the earlier checks never pay for the conversion. Another option is to filter later, inside the try block, after the counter has moved. That would leave gaps in the numbering and a progress count that overstates the work, so the check has to run before iMesCounter++. I still need to look at how MatchesFilter treats an unset filter, since an empty filter has to accept everything. I also need to check whether the conversion can throw on odd messages, because it runs outside the try that guards the export.

This file also has to agree with the main form's members. The cancel flag the loop reads and the catch sets becomes bCancelConvert, which the form declares. The progress, naming and summary helpers are now called UpdateConvertProgress, GetExportFileName and WriteSummaryInFile. I need to confirm that whatever the cancel button sets is this same flag, or cancelling will probably not stop the loop. In the PDF stamping step, BaseFont.CreateFont is given the name "Arial" with NOT_EMBEDDED. iTextSharp may not resolve that as a built-in font, so I will use BaseFont.HELVETICA and an explicit RGB blue. The stamping stays the same otherwise.

A test should convert a small mailbox where some messages fall inside the filter and some fall outside it. It should check that only the matching messages produce PDFs and that the numbers in their file names run without gaps. It should also check that the progress count equals the number of matches. A second run with no filter set should export everything, as it does today. Triggering cancel mid-run should stop the loop at the next message.